In the Mirror code, several local names are unclear. The most visible is the debug-frame file path variable `image9File`, which suggests a meaning it doesn't have. Rename these locals to descriptive names so the capture and dump code reads clearly. Behaviour must not change.

Here, when the temp mirror directory exists and `_isWriteToFolder` is set, the handled frame data is written to a timestamped .jpg. The path goes into a local called `image9File`. The "9" is unclear and implies a numbering that isn't there. It is the only oddly named local in this block, so I'll rename it to `imageFile` in its declaration and in the `File.WriteAllBytes` call. The path format, the directory check and the empty catch stay exactly as they are.

The same dump code appears in the capture routine, which also has other unclear locals: `calcuTask`, `bitmap2`/`graphics2` and the encoder parameters `p`. I'll rename those alongside, and also `arr` in the decode buffering loop. All of these are local variables, so nothing outside changes. A compile is the main check. A smoke test that frames still land in the temp folder would confirm behaviour is unchanged.